The Bixby response code in the FirstScreen components no longer lines up with the enum and resource names used by the rest of the launcher. The voice menu types, text resource keys, and path-rule enums have been renamed: for example, voice menu types now read Remove, Move, AddToHome, and ClearAll, and the external-device text key is now ExternalDevice. This file still refers to the old SCREAMING_CASE members and to an NLG parameter mode that no longer matches, so it falls out of step. It should compile against the current names, and the Bixby NLG replies for tile actions and tile lookups should keep working.

Right now the response helper turns a VoiceMenuType into an NLG request. DELETE maps to "Removable", MOVE to "Movable", ADD to "Addible", and DELETE_APP_LIST to the app-list "Removable" attribute. For the ADD case, an empty name falls back to the EXTERNAL_DEVICE text. Each request then goes out through PathRuleClient.SendCommand as an NlgRequestCommand with NlgParamMode.Parameter. The tile-name lookup path and the valid-tile path build their own infos and send them the same way. The other pieces have moved on. The menu items now set VoiceType to Remove and Move, and the handler calls SelectMenuOnFocused with VoiceMenuType.Move and Remove. The sibling handler already sends NlgRequestCommand with NlgParamMode.NONE and StateResponseCommand with StateResult.SUCCESS. So this file is the one still using the retired names.

The mapping itself I leave alone, and only change the names. DELETE becomes Remove, MOVE becomes Move, ADD becomes AddToHome, DELETE_APP_LIST becomes ClearAll, and EXTERNAL_DEVICE becomes ExternalDevice. The attribute strings such as "Removable", "Movable", "Addible", and the "AppListType" variant stay exactly as they are, so the NLG server sees the same requests. For the parameter mode I use NlgParamMode.NONE in all four send sites. That matches what the other handler now passes for its ambient-mode precondition reply. I could keep a local alias or add a shim that maps old names to new ones, but that would leave two vocabularies in place. The rest of the component already uses the new names directly.

A few edge cases deserve care. The empty-name fallback for AddToHome must still fill in the external-device text before AddResultParameter is called, because the comment notes that a request with a parameter skips the precondition. I should also check that ClearAll really means the same thing DELETE_APP_LIST did, which is clearing the app list and not removing one tile. If it doesn't, the "AppListType" attribute would be wrong. The default branch, which sends nothing when info stays null, stays as it is. I also need to confirm that changing from Parameter to NONE keeps the LauncherTileNameParam result parameter in the outgoing NLG. I'll check what NONE does in the Bixby wrapper and not assume it.

A test should fix the mapping from each VoiceMenuType (Remove, Move, AddToHome, ClearAll) to its domain, attribute, and value triple. It should check that AddToHome with an empty name sends the ExternalDevice text as LauncherTileNameParam. It should also check that every send site uses the same parameter mode as the other Bixby handler, so the two don't drift apart again.